When the food cache in SQLite is empty, the app downloads the food categories and then the foods for each category from the online diet service. It writes each category and food into the cache as it goes. If any per-category download fails partway through, the cache is left holding only part of the catalogue. Later loads find categories in the cache, so they never go back online, and the user is stuck with missing foods. The cache should be filled only from a complete download, so that a failed fetch leads to a retry on a later load.

Right now the web branch fetches the category list with DietCategoryList, then calls DietFoodList for each category. Whenever a category comes back with foods, it adds the category to _CategoryList, builds a ComFoodCategoryMaster and inserts it straight away, then inserts a ComFoodMaster for each food. Nothing checks the status code of the per-category response. A failed or empty response just skips that category, and everything fetched before it has already been written. The comment says the online service is used only when the cache has no categories. That means one partial run makes the cache look populated for good.

My plan is to stop writing during the loop. I'll collect the category and food cache objects in two local lists and keep one AllDownloaded flag, which I clear whenever a DietFoodList response's StatusCode is not HttpStatusCode.OK. After the loop, I persist the lists only if the flag is still set. I insert foods first and categories last. Since category presence is what decides "cache exists", an interruption during the food writes then leaves no categories, and the next load retries. A transaction might look cleaner, but I'd need to confirm what SQLiteConnector supports. Ordering the writes with a gate achieves the intent without new plumbing.

Some edge cases. A category that returns OK but with no foods is still skipped and not cached, as today. That keeps the flag true, so the rest is cached. If a failed response happens to carry Data, its foods are still shown for this session but not cached. _CategoryList and the in-memory food data are still filled during the loop, so the current session shows whatever was downloaded even when nothing is cached. If the food inserts succeed but the process dies before the category inserts, orphan food rows may remain. A later full download would then insert duplicates, so I should check how Insert handles an existing RowId. The top-level DietCategoryList failure path is unchanged.

A test should mock DietServices so that one category returns a non-OK status. It should assert that no ComFoodCategoryMaster or ComFoodMaster rows are written, while _CategoryList still holds the successful categories. A second test with all responses OK should confirm every category and food is persisted.